The AwardEdit controller's generated pieces each declare their own area and controller names. The copies already disagree: one piece returns "Tendering/AwardEdit" as the controller name, and another keeps a constant that its own property ignores. I want one consistent definition, so routing and URLs cannot drift apart.

In this file, `AREA_NAME` is a private constant set to "Tendering". `AreaName` does not read it and returns its own "Tendering" literal, and `ControllerName` returns "AwardEdit". The doc comment admits the two must be kept in step by hand. Other pieces of `AwardEditControllerGenerated` repeat the same constant and overrides. One of them builds `ControllerName` as `AreaName + "/AwardEdit"`, and another also overrides `ScreenCode`.

Fixing only this file, by making `AreaName` read the constant, would still leave several copies that can diverge. Instead I am turning the class into a partial class and dropping the constant and both overrides from every piece. The values then probably live in one place. Duplicate members across partial pieces would not compile anyway. I need to decide whether the canonical controller name is "AwardEdit" or the area-prefixed form, and I also need to re-home `ScreenCode`. The doc comment that sat above the constant becomes orphaned and should be tidied. Tests should assert that `AreaName` is "Tendering`, that `ControllerName` is the chosen value, and that `ScreenCode` still resolves.